The generated schema classes do not agree on where their shared types live. The 9.0.1 Oracle classes such as DISTRIBUTION, DOC_CATEGORY and DOCUMENT spell every reference as SynergyDataObjects.something. The 7.1.2 classes such as PURCHASE_CONTRACT spell them as BusinessObjects.Schema.something. Because of this, the schema files cannot follow the schema types if those types move or are renamed, and regenerating them is noisy. I want every schema class to refer to iTableObjectSchema, FieldObjectDefinition, ObjectVersion and EngineTypeEnum the same way, with no hard-coded namespace. Each table's columns, lengths, key flags and version must stay exactly as they are.

Right now DISTRIBUTION implements SynergyDataObjects.iTableObjectSchema. It builds a static SortedList of SynergyDataObjects.FieldObjectDefinition entries for ID (key, length 15), DESCRIPTION (length 80) and STATUS (length 1), all with type code 14. It reports SynergyDataObjects.ObjectVersion(9, 0, 1, Oracle). The only problem is the hard-coded namespace prefix. Other schema files use a different prefix, BusinessObjects.Schema, so the same types are named two ways across the schema set. I will drop the prefix everywhere in this class: the base interface, the static list, the Fields property, the ObjectVersion property and each FieldObjectDefinition constructor call.

I could also keep full qualification and point every file at one namespace. That would tie every generated file to a namespace name a second time. Plain names let the enclosing namespace or the imports decide what they resolve to. That is also what the sibling files are being moved to, including the 7.1.2 ones. I still need to check that the file's using directives, or the namespace BelnoLin.Schema itself, actually bring these types into scope. If both the old and the new namespace end up imported, ObjectVersion or FieldObjectDefinition could become ambiguous. The property named ObjectVersion returns a type of the same name, which C# accepts, so it should resolve cleanly.

The double-checked retInit logic, the column order and every argument stay the same, so behaviour should not change. A test should build DISTRIBUTION and check three things. ObjectVersion should be 9.0.1 on Oracle. Fields should hold exactly ID, DESCRIPTION and STATUS with the same type code, lengths and key flag as before. Calling Fields twice should give the same three entries, not duplicates. The same kind of check is worth running on the other schema classes that get this treatment.